The extension method ToLocalizableString in DorbeVex.Client.Library.Core.FileFolderPolicy works on the retention policy enum from VALSAFEN.Operations.Shared and reads its strings from Library.Properties.Resources. The file-folder retention code and the mail reporting now live in VALSAFEN.Client.Core, so that is where this helper is needed. The method should take the Client.Core retention policy type and read its localized names from the Client.Core resources. It should keep giving the same names for each policy kind.

Today ToLocalizableString extends VALSAFEN.Operations.Shared.RetentionPolicyType. It maps three members to localized strings: FileFolderRemoveDeletedFiles, FileFolderRemoveUnchangedFiles and ImageStreamMoveToCloud. It takes them from Library.Properties.Resources (RemoveDeletedFiles, RemoveUnchangedFiles, MoveFilesToCloud). Every other kind falls to the default branch, which per the comment shows the enum member name without localization. The mail reporting code in VALSAFEN.Client.Core.Engines.Reporting.Mail is going to call this helper through an alias to FileFolderRetentionPolicyTypeHelper. That code works with the Client.Core type VALSAFEN.Client.Core.Engines.Backup.FileFolderPolicy.RetentionPolicyType. So the extension has to target that enum, and the strings should come from VALSAFEN.Client.Core.Properties.Resources.

I will fully qualify the enum and the resource class rather than add using directives. The Operations namespace is being brought in elsewhere, and fully qualified names avoid ambiguity between the two RetentionPolicyType enums and between two resource classes. The switch and the default branch keep the same form. I still need to check that the Client.Core enum has all three members and that the Client.Core resources have the three keys in every culture. Callers that still pass the Operations.Shared enum need a look, since they will no longer compile against this overload. A test should pin down that each of the three mapped members returns its resource string. It should also check that an unmapped member returns its member name and never an empty string.